The refund/correction receipt and the deposit receipt should say plainly when their record does not exist. Today, asking for a refund receipt for a transaction with no correction, or a deposit receipt for an unknown id, does not reliably show the "not found" notice. The service calls behind them are being tightened so that failed or empty replies no longer become data. Both receipts should then show their "not found" message instead of a form of blank fields.

Right now GenerateRefundStruk shows "Data koreksi tidak ditemukan" only when Trans.GetKoreksi returns null. GenerateDepositStruk shows Missing only when Depo.GetSetoran returns null. Until now those service methods deserialized the reply whatever its status, so the null checks matched how they failed. I am changing the services to deserialize only when IsSuccessStatusCode holds and the body is not empty. On any other reply they probably return whatever their result field already holds. That is likely an empty koreksi or deposit object, not null. The bare null checks would then pass, and the receipts would print labels with empty values.

I could make the services return null again. But other callers may already expect a non-null fallback, so I check for an identifying field here. For refunds I use koreksi?.notransactions == null. For deposits I use row?.transactionnumber == null. The null-conditional still covers a real null return. A record that exists always carries these keys, so their absence is a fair sign of "not found". I still need to confirm that the fallback objects leave these fields null. Tests should pin down both cases. A refund receipt for a transaction with no correction (TRX3) must contain "Data koreksi tidak ditemukan". A deposit receipt for an unknown id (9) must contain the Missing text, probably "Data tidak ditemukan". The existing cases must still show their full details.